The simulated Android storage permission answers synchronously, as if granted inside the Java call itself. A real device answers on a later frame. Saving a photo should wait for that answer and then write the file, so the tests reflect real device timing and catch ordering bugs.

Right now the test expects that once AndroidDevice.StoragePermission is true, a call to ScreenCaptureToPhoto.S_SavePic leaves a file in the album directory straight away, and that C_PhotoAlbumActivity.isPermit is already true at that point. That can only hold if the fake device grants the permission inside the call. Code that reads isPermit too early, or writes before the callback arrives, therefore passes even though it would probably fail on hardware. I want the fake device to queue its answer and deliver it when the host advances a frame. Then the save path has to hold the pending picture until the grant comes in, and that part likely needs changes outside this file.

The test should pin down this timing. In the denied case, isPermit stays false even after Host.RunFrames(1), and after one more frame the album is still empty. In the granted case, the album is empty immediately after S_SavePic and only holds a single file after one frame. That file name must start with "granted_", so a picture from the earlier denied attempt never shows up late.